Configuration sets are mishandled in a few ways. A set file copied or renamed on disk still shows the old name stored inside it. Comparing sets saved with different parameter offsets fails to line up the same configurations. A configuration that the device description does not know loses its values when the set is saved, and the set's details list cannot show it. A set file's name should be its set's name. Comparisons should match by parameter id within the set. Unknown configurations should keep their values as given.

Today Read takes the set name from the Equipment element's set-name attribute and falls back to the file name only when the attribute is missing. For a single set file, that means a renamed or copied file keeps the old name. I will make a file with SET_EXT always use its file name. Group files still read the attribute, falling back to the file name, because one file holds several sets there. The offset is always read from the file's own offset attribute. I add an optional parameterOffset that overrides it. ComparisonLoader passes 0, so its configurations are probably keyed by the parameter number as written, not shifted by each set's own offset. Other callers keep the file's offset. I still need to check that the item loop really builds ParameterIdWithOffset from set.ParameterOffset.

On writing, the code falls back to an empty ConfigurationFields when config.Fields is null. A configuration with no description is then saved with no values at all. The message now keeps the values given by element name, and FieldsOrGivenValues returns those when Fields is null, so the writer emits them unchanged. SetListColumns iterates config.Fields directly, which probably fails on null, so it switches to FieldsOrGivenValues too. Given values carry no units, and the writer already writes an empty unit then.

Tests should pin down several things. A renamed .ConfigSet file should read back under its file name. A group file should keep its per-set names. Two sets with different offsets should compare as the same configurations. An unknown configuration should round-trip its values through save and read.